When local and peer wires are compared during mechatronics synchronization, every directed wire reports a length of -1 and no wire id, even when the peer's link data carries a routed length. Wire length therefore cannot take part in the comparison or be shown to the user, and real routing information is silently lost. A wire that has a length should report it, read the same way on any machine locale. A wire without a length should still report -1, so existing callers keep working.

Right now the `Length` getter on the directed wire returns a hard-coded -1, and `WireId` returns null. Neither looks at the underlying `ConnectionData`, and `ConnectionData` has no attribute names for either value. Other wire properties, such as `WIRENO`, `CATALOGNUM` and `CABLE`, are already stored as named attributes on the connection, so the natural fix is to add `LENGTH` and `WIREID` constants and have the getters read them. I don't want a separate typed field: the peer data arrives as loose attributes, and keeping everything in the attribute bag keeps the serialization path unchanged.

The length probably comes through the link file as text, so it may be a string like "2.5" rather than a double. I'll convert it with `Convert.ToDouble` using `CultureInfo.InvariantCulture`; otherwise a comma-decimal locale would misread it or throw. A missing attribute (null) must still give -1, which is the value callers already expect for "unknown". `WireId` can simply return the attribute string, which stays null when the attribute is absent.

In the core tests, the `Wire` helper needs an optional `length` argument that it stores under `ConnectionData.LENGTH`. It can set the value even when it is null, just as it already does for type and cable. The pairing test then gives the peer-only wire "103" a length of 2.5. The test should pin down two things. First, the unpaired peer wire reports 2.5. Second, a local wire built without a length, `local[0]`, still reports -1. Together these cover both the populated path and the fallback. The existing checks on the pairing and on the unpaired local and peer sets stay as they are.